The service builds the playlist, media and ads SWF paths by gluing Windows-style relative segments like "..\" and "..\..\ps\" onto productMediaDirectory. Those paths only resolve correctly when the directory string ends in a backslash and the host uses backslash separators. The paths should be built in a platform-neutral way. The playlist folder, the media destination and the image carousel SWF location must still resolve to the same places relative to the product media directory, whatever the separator convention or the presence of a trailing separator.

Today PlaylistsPath, mediaFileDestPath, AdsSWFSourceMachinePath and the per-advertisement media path are all formed by string concatenation, as in productMediaDirectory + @"..\..\ps\". That hardcodes backslashes and quietly assumes productMediaDirectory already ends with a separator. Elsewhere the code enforces this with an EndsWith("\\") check, which is itself being moved to Path.DirectorySeparatorChar. If that assumption slips, the result is a name like "media..\" instead of a parent reference. On a non-Windows host the backslashes are not separators at all.

I'll use Path.Combine with "..", "..", "ps" and ".." as separate segments. Path.Combine inserts the right separator and handles a trailing separator on the base, so it fixes both problems at once. I could instead have normalized the trailing separator and swapped the literal for Path.DirectorySeparatorChar, but that keeps the fragile concatenation in four places. I'm not resolving the paths with Path.GetFullPath either. The relative ".." form is what the callers used before, and File.Exists and Path.Combine(PlaylistsPath, playlistFileName) accept it. One difference: PlaylistsPath and mediaFileDestPath no longer carry a trailing separator. The uses in this file combine them through Path.Combine, but any other code that concatenates onto them probably needs checking. The new GetRunningPlaylist builds the same ps path, so the two stay consistent.

A test should set productMediaDirectory both with and without a trailing separator. It should assert that the playlist path, the carousel SWF path and a media file path for a given DataFileGuid and MIME subtype all resolve to the same full paths, comparing after GetFullPath.